In the MainWindow close handler, the MessageBox result is held in a one-letter variable `r`. That name says nothing, and the handler is one that decides whether running downloads get cut off. Give the variable a descriptive name so the close-confirmation logic is easier to read. Behaviour must not change.

When the window is closing, the handler reads `_manager.ActiveCount` and returns early if it is zero. Otherwise it shows a Yes/No warning that gives the number of active downloads and explains that partial files are kept and can be resumed with 'Yeniden Dene'. If the user picks No, it sets `e.Cancel = true`. The dialog result sits in a variable called `r`, which is cryptic next to the wordy Turkish prompt. Someone reading only the later comparison has to scroll back to learn what `r` is.

I'll rename it to `answer` and update its single use in the `MessageBoxResult.No` check. That is the whole change. The message text, buttons, icon and cancel condition stay exactly as they are. The variable is local, so nothing elsewhere in the project refers to it. Existing behaviour of confirm and cancel on close should be unchanged, so there is nothing new to test beyond building the project successfully.